During a capacity measurement, a single failed voltmeter read comes back as 0 V. Today that ends the whole discharge run as if the cut-off voltage had been reached, which throws away a long measurement. A 0 V read should be treated as a failed measurement, so the load stays on and the run keeps going.

In the capacity measurement code, the cut-off check compares _measuredVoltage against measureCapacityCutOffVoltage with <=. When it fires, it disables the sourcemeter input and stops all the timers. A failed read that yields 0 V meets that condition just as a real cut-off does, so the run ends early. One way this happens is the voltage DMM being briefly set to a current function. I will skip the cut-off whenever the reading is exactly 0. Retries or smoothing of readings would be a bigger change, and a real battery is not expected to read exactly 0 while its cut-off is still above that. A real cut-off at exactly 0 V would be missed, but that is not a realistic setting.

The test starts a run with a 0.5 current and a cut-off 0.5 below the present voltage. It then sets the voltmeter's instrument to a current range for about 1.5 seconds and restores the volt DC configuration. It asserts that the sourcemeter still reads -0.5 A and that the last CALCULATE_STATE is RUNNING. Afterward it stops the timers and deinitializes.